Skill-level totals for social skills and active skills are wrong when more than one skill entry is unlocked. Every passing entry adds the levels of the first slot's skill (SOCIAL_SKILL_1 or SKILL_1), so the first slot is counted repeatedly and the other slots are never counted. Each entry should contribute the level of its own slot, so that stats and formula values match the skills the player actually owns. The same miscount appears in the stat formula and in the deck formation screen, and all of these places should agree.

Right now, inside the loop over SOCIAL_SKILL_LIST and SKILL_LIST, the code walks every instance in _instance. It compares SKILL_TAG against the fixed tag ePopUpInfoSkillTag.SOCIAL_SKILL_1.ToString() or SKILL_1.ToString(). Index i only feeds skill_templateID and is never used for the tag check. So two passing entries add the SOCIAL_SKILL_1 levels twice, which is what the existing comment admits. The fix is to match the tag for the entry's position, meaning "SOCIAL_SKILL_" + (i + 1) and "SKILL_" + (i + 1). I'm building the string directly rather than indexing into the ePopUpInfoSkillTag enum. That way I don't rely on how the enum values are ordered, and I don't need a member for every possible list length. I still need to check that the tags stored on instances really follow the SOCIAL_SKILL_n and SKILL_n naming.

The same pattern exists in StatFormula and DeckSetting_Formation_EventHandler, so I'm changing those too so the displayed and computed values agree. A test should cover a unit with two unlocked social skills at different levels and expect their sum, not twice the first one. It should also check that an entry whose condition fails adds nothing.